The performance screen gives no feedback while the OBD-II connection is down. It should show a clear message and a button to reconnect in that state, styled to match the other main-feature screens. Without this, users can't tell why the gauges aren't updating.

The shared font class already holds the main-feature fonts, such as MainFeatureResultsDistances at system size 16, and a scale factor for buttons. The new partial of PerformanceMainView tracks ConnectionReadyState through SetOverallConnectionReadiness. It also sizes message lines from a reconnect font's LineHeight. So I need two fonts here: a bold 20-point one for the message and a bold 18-point one for the button. Defining them inline in the view would scatter styling that the rest of the screens keep centrally.

I'm keeping them as static readonly UIFont fields with the same doc-comment style as the others, and placing them next to the other main-feature entries. LabelHeight now depends on the message font, so any later change to its size will move the layout. A test should check that LabelHeight equals the message font's line height. It should also check that the message and button appear only when the connection isn't ready. The code that draws the message and button still needs a look to confirm it uses these fonts.